The relay server window keeps piling up what it has shown, and the only way to start fresh is to close and reopen it, which can also drop the running service. Users want a one-click way to clear the window's contents while keeping the relay running.

Right now the RelayServer form builds button1, the labels up to label5, and the response box labelled "Return Payload" in InitializeComponent. None of these controls resets what the window is showing. I'll add a button2 field, construct it alongside the others, and give it the text "Clear", a 75 by 23 size at (223, 96), and TabIndex 12 so it comes after label5's 11. I'll wire its Click to button2_Click and add it to Controls. I prefer a plain button over a context menu or automatic clearing because the other example windows use simple buttons for their actions, and a button is easy to find.

I still need to write button2_Click. It should probably empty the display area and perhaps the response box, but it must not unregister or stop the relay. I should also check that (223, 96) does not overlap an existing control. A test should confirm two things: clicking Clear empties the text, and the relay still answers incoming requests afterwards.